When I create a new ticket, service, task, contact note, absence or appointment from this overview page, the generic editor opens and saves the record. But the page I came from probably never learns about the new record, so after going back I do not see what I just created. The same happens in the absence calendar, both when creating and when editing an absence. After saving, the originating page should reflect the new or changed record straight away, so users do not have to reload or navigate away to confirm their work.

In the module switch, most creatable modules open `DefaultEditor.DefaultEditorPage` with only the module and `EditorViewType.Create`. The Service branch also passes a null record id, `false`, and the resolved `addressOid`. None of these calls tell the editor where it was opened from. The editor already keeps a `previousPage` field, so it can hand a result back to its caller. Because these callers leave it unset, the editor probably has nothing to notify once it saves, and the list stays stale.

I'd rather fill in that existing parameter than add a separate refresh in `OnAppearing` or a broadcast message. The editor is already built around `previousPage`, and a forced reload on every appearance would also fire after plain back-navigation. I pass it as a named argument, `previousPage: this`, so the optional parameters in between keep their defaults and the Service call's explicit arguments stay where they are. `MessageEditorPage` and `CreateTicketAttachmentPage` are different pages and don't take this parameter, so they stay as they are. The absence calendar needs the same argument on its tap-to-edit call, its tap-to-create call and its add button. Other places that open the editor still need a look.

On the editor side, telling the previous page about the record probably needs a readable caption for the new item when that page is a lookup list. So the editor gains a per-module mapping of caption field ids joined by " - ", plus a dictionary of field infos keyed by field id. A module without a mapping, or a previous page of a type the editor doesn't handle, should simply do nothing. A test should create each module's record from this page, go back, and check that the new entry shows up. It should also edit an absence from the calendar and confirm the change appears without a manual reload.